The renderer's tests only cover a few basic shapes. Polylines, Bezier curves, linear and circular scales, scale labels, selectors and switch parts have no drawing tests. Any of them could quietly stop drawing, draw in the wrong colour, or draw the wrong child, and nothing would catch it. I want a test that builds a small part using all of these and checks the rendered bitmap. Each element should appear in its configured colour and in its expected place. A selector should show only its chosen entry, and an open polyline should stay unfilled.

The rendering tests already have helpers for building part XML: PartXml, Child, Stroke, Fill, Float and Points. Load turns that XML into an engine, Draw returns a Bitmap, and named colours such as Red, Black, Green, Blue and White are available. The existing assertions sample individual pixels, some with channel thresholds like R > 240. Nothing yet exercises PolyLine, BezierCurve, LinearScale, CircularScale, LinearScaleLabels, Selector or SwitchPart. I can write one test that places all of them side by side in a single part, so one render covers every type. That seems better than seven near-identical tests, each building its own document.

Where the geometry is predictable, I'll assert exact colours at chosen pixels. The PolyLine runs from 2,2 to 38,2 to 38,38 with a 3-wide red stroke, so 20,2 and 38,20 sit on the stroke. The point 20,20 should stay black, which shows an open polyline is not filled. The LinearScale is 100 wide with four major divisions and a 4-wide blue tick. The middle tick should fall at x 150, and x 137 lies between ticks and should be black. The Selector has SelectedIndex 1 and a red rectangle before a green one, so its centre must be green; that proves it draws the chosen entry. The SwitchPart's blue child should fill 120,90.

Some elements are harder to pin to a pixel. The Bezier curve is one, and the labels' antialiased Arial text is another, because its exact pixels can shift between platforms. For those I'll add a small helper that counts exact-colour pixels inside a rectangle. I'll then require a modest minimum: more than 30 green pixels in the curve's box, and more than 20 white pixels in the labels' box. That still fails if nothing is drawn or the colour is wrong, without tying the test to font rasterisation.

The circular scale is the trickiest case. It is placed at 0,50 and sized 60 square, with a full 360-degree sweep starting at rotation 0 and an inner radius of 50 and outer radius of 100. It also has red major and minor ticks. A tick at angle zero should probably run along the horizontal through the centre, so 56,80 should be red and the centre point 30,80 black. I'll need to check these coordinates against how the scale interprets the radii and rotation before relying on them.

The example part is changing alongside this. The demo now has a bar bound to Children[5].Variable, and the engine tests load demo.xml and check how the bar responds. The command-line tool's default property and value should follow that, defaulting to Children[5].Variable and 30 in place of Children[1].Value and "Changed".